The generated native bindings refer to the opaque SWIG pointer wrapper types (callback pointers, `void*`, `CTimeValue*` and similar) through a `CrySystem` sub-namespace under `NorviVia.Common`. Those wrapper types should instead be reachable directly from `NorviVia.Common`, so the current qualified references no longer match where the types are meant to live. Every binding that takes or returns one of these wrappers should use the new location. Callers of `IMiniCtrl.SetClickCallback`, `SetRenderCallback` and the `SJobProfilingData` time fields should see no change in behaviour.

Right now `IMiniCtrl.SetClickCallback` and `SetRenderCallback` fully qualify their parameter types as `NorviVia.Common.CrySystem._CrySystem_cs_SWIGTYPE_...`. They hand the `getCPtr` results of those wrappers to `GlobalPINVOKE`. `SJobProfilingData` does the same with a shorter relative `CrySystem._CrySystem_cs_SWIGTYPE_p_CTimeValue` prefix. Because the wrappers are to sit directly in `NorviVia.Common`, every one of those references needs to lose the `CrySystem` segment. In the job profiling file, the relative form becomes the bare type name, which resolves from the enclosing namespace.

I could leave the old spelling in place and patch it with `using` aliases or a shim namespace. That would hide the mismatch in hand-maintained glue over generated code, and it would drift the next time the bindings are regenerated. Making every reference name the wrappers at their one real location keeps all call sites consistent. Nothing else in these methods should move. The `getCPtr` calls, the pending-exception checks in the profiling setters and getters, and the owning `true` flag on the returned `CTimeValue` wrappers all stay as they are. The note that `SetClickCallback` keeps neither `callback` nor `pCallbackData` alive also still holds, since only raw pointers are passed.

Other generated files probably carry the same `CrySystem._CrySystem_cs_SWIGTYPE` pattern. I need to search the whole project for it rather than trust these two spots. A build is the main check. A small test should pin down that the public signatures of `SetClickCallback` and `SetRenderCallback`, and the `nStartTime`/`nEndTime` property types, resolve to the wrapper types in `NorviVia.Common`.